The binary keyframe loaders use terse names. The record count is `num`, and in this file's `Keyframe` constructor the dead flag is `dd`. Readers have to decode these names while checking the byte-length arithmetic. The loaders should read clearly and consistently across the track types, with no change in behaviour.

In this track's `buildFromBinary`, `length` is divided by the size of two floats plus a bool, which is the 9-byte record the comment describes. The result goes into `num`, and the loop reads that many `Keyframe`s, tracking the highest time. The `Keyframe` constructor takes `t`, `d` and `dd`, and `dd` says nothing about the dead flag it sets. Another track type's loader has the same `num` pattern with float-plus-int records, so I'm renaming the count to `numFrames` in both places. I'm also renaming `dd` to `isDead`. I'm keeping `t` and `d` for now to limit churn, though they could be renamed later.

These are local and parameter renames only. The division, the read order, the `Math.Max` tracking and `clearKeyframes` all stay as they are. Other track files and the recorder's inline `frames.Add` cleanup follow the same style. No new test is strictly needed, but an existing round-trip test that serializes and reloads a track should still give identical frames and the same highest time.